In the restore screen control, the private fields that back the exit and add-backup events have names that mean nothing: fs and fu. Anyone reading Exit or AddBackup has to trace each field back to its event accessor to learn what it does. Give these fields names that say which event they serve. Several other UI controls need the same cleanup, and behaviour must stay exactly as it is.

Today the control keeps a RestoreExitHandler in fs and an AddBackupHandler in fu. The public event accessors use += and -= on these fields. Exit checks fs for null, logs through DBG.INFO, and then calls it. AddBackup checks fu for null and passes ruleConfig, rules and backupName to it. The only problem is that the names carry no meaning. I will rename them mExitClicked and mDoAddBackup, using the same m-prefix convention as the other controls getting this cleanup. The backup-info control will use mExitClicked for its exit delegate, so using it here keeps things consistent.

This is a pure rename. The null checks stay, so with no subscribers the calls still do nothing. The accessors, the log message and the argument order stay the same. I am not switching to field-like events or the ?.Invoke pattern. That would be a separate change, and the other files keep explicit accessors as well. The fields are private, so no outside code should break. I should still search the file for any other uses of fs or fu that need the new names. There is nothing new to test. The existing exit and add-backup paths only need to compile and behave as before.